When a batch update through the adapter hits a row that changes nothing, the whole batch should roll back and Update should simply return false. In some failure paths the command has already closed the connection, and its transaction with it, before the error handler runs. The handler then still tries to roll back, which raises a second error and can hide the intended false result. The test for this case should also check each Update call on its own, without carrying adapter state over from an earlier call, so a pass really means the rollback works.

The library's catch blocks roll back whenever a transaction object exists (the check is only null != trans). A reader opened with CloseConnection that fails closes its connection as it goes down. That ends the transaction too, and its Connection becomes null. Calling Rollback on it then most likely throws. That new exception replaces the one we meant to handle, and the caller never gets the clean false that Update is supposed to return. The fix is to roll back only while trans.Connection is still non-null. When the connection is gone, the database has already discarded the transaction, so there is nothing left to undo. The same catch shape appears in two places in the library and both need the guard. Other catch blocks that follow this pattern probably need a look as well.

The test already covers this scenario. It seeds P1 and P2 for T005, then changes one row, deletes one and adds P3, and expects "P1=changed;P3=three;". Next it deletes P3 behind the adapter's back and edits two rows, expecting Update to return false and the data to stay at "P1=changed;". Right now one MyDbUpdateAdapter instance, with its InsertItem, UpdateItem and DeleteItem, serves both calls. If the first Update leaves anything behind on the adapter or its items, the second assertion may pass or fail for reasons unrelated to the rollback.

I'll move the adapter setup into a small static helper, ParmAdapter, that builds a new adapter each time from DBSharedConfig.CurrentDbString with the same three tsysparm statements. Each Update call then gets its own adapter. The SQL and parameter order stay the same: parmvalue first for the update, cmpyid and parmid for the delete. I prefer this to resetting fields on the shared instance, because a reset would have to know which internal state matters.

The test should pin down two things. The failing second call returns false instead of throwing. P1 keeps "changed" rather than "again", which shows that the earlier row in the same batch really was undone even though the connection closed before the handler ran.